The test seed helpers for money and points data (surveyors, service rates with their province, amphur and district codes, and inspection tasks with car registrations) draw their generated names from the same shared counter that produces company codes. Every surveyor, rate or task created in a test run pushes that counter higher, so company codes made later in the run grow longer. Company codes have to stay short. The money seeds should still get unique names, but creating them must no longer lengthen the company codes produced elsewhere in the same run.

Right now Surveyor builds its username from Unique("sur"), Rate builds province, amphur and district codes from Unique("P"), Unique("A") and Unique("D"), and the task seeder sets carRegis from Unique("REG"). I haven't re-read Unique here, but going by the problem it appends a counter that is shared with company-code generation. A single Rate call takes three values. Money tests create many rates, surveyors and tasks, so the shared counter climbs fast, and company codes made later in the same run are probably longer than the column or validation allows.

I'd rather not change Unique, because its format matters to other callers and the company-code rules depend on it. The smaller fix is to give the money seeds their own counter. This file is a static partial class Seed, so I can add a private static int there with a small helper that returns the prefix plus an Interlocked.Increment of that field, formatted as "D3". Interlocked keeps it correct if tests run in parallel. "D3" gives at least three digits, so generated codes keep a steady width until the value passes 999, after which they just grow longer. Province, amphur and district codes have their own length limits, and I should check those still fit: a one-letter prefix plus three digits looks fine. A username like "sur001" also looks fine.

Edge cases: the new names must not clash with names that Unique produces, because both live in the same tables. Usernames and car registrations use prefixes like "sur" and "REG", but "P", "A" and "D" are short. If Unique's output for the same prefix has a different shape, for example with extra separators or a run-specific component, a collision is unlikely, but I should look at Unique to make sure the two formats can't produce the same string. Since the counter is static, it keeps climbing across tests in one process, which is what keeps the names unique.

Nothing else needs to change. Callers go through Surveyor, Rate and the task seeder, and their signatures stay the same. A useful test would seed several rates and surveyors and then create a company, checking that its code length matches what it would be with no money seeds created. It should also check that the province, amphur and district codes from repeated Rate calls are all distinct.